After the tracked target is lost and then found again, the models in this AR scene do not return to the pose they started in. Whenever a parent transform carries rotation, the group and its children come back at the wrong angles, and the fifth object gets arbitrary angles. While the target is lost, the group should sit in front of the main camera and face it. Instead, it can land in the wrong place or fail to turn toward the camera. The screenshot button's state also does not reset cleanly. Lose-and-find should bring back the start pose every time.

In Start, the script reads `localEulerAngles` for `obj1` through `obj4` into per-axis floats. `obj5` is skipped, so `obj5RotationX`, `obj5RotationY` and `obj5RotationZ` keep whatever value they had beforehand. On find, everything is written back through `eulerAngles`, which is world space. This covers `GroupObj` (from `ObjectRotationX/Y/Z`) and all five children. Local values pushed into a world setter only match the start pose while every ancestor has identity rotation. The children sit under `GroupObj`, and in the lost branch `GroupObj` was turned with `LookAt`, so that condition fails.

The fix is to keep both sides in the same space. Start captures local angles, so the restore writes `localEulerAngles` for `GroupObj` and for `obj1` through `obj5`. I could convert the saved values to world rotations instead, but that would depend on the parent's rotation at the moment of restore. The local form makes the restore independent of whatever the parent is doing. I also capture `obj5`'s three angles in Start alongside the others, so its restore has real data. The restore already writes `localScale` and `localPosition`, so rotation simply joins them.

The lost branch has two further faults. It computes a world point with `Camera.main.ScreenToWorldPoint` and then assigns it to `localPosition`. That is only correct if `GroupObj`'s parent sits at the origin with no rotation or scale, so it should go to `position`. It then calls `LookAt` using `Camera.current`. `Camera.current` is meant for rendering callbacks and is probably null, or a different camera, during `Update`. `Camera.main` is the camera already used for the placement, so aiming at the same camera keeps the two steps consistent. I am leaving `obj4`'s fixed world rotation of (0, 90, -90) in that branch as it is. The find branch now overwrites it with the local start angles anyway.

Further down, after the screenshot handling, the code clears `mGUIbutton` alongside `mObj1button` and `mObj2button`. The flag that probably needs clearing there is `mGUIbutton1`, so that one gets reset. I still need to check where each flag is set, to be sure the button does not fire again. The other scripts that handle tracking have the same pattern: `AllScript`, `SixScript`, `fnvscript` and the `Obj1`-based script. They get the same `localEulerAngles`, `position` and `Camera.main` changes and the matching flag reset. Any doc comments that describe the old world-space behaviour need to be updated to match.

A test should parent the group under a rotated transform, then lose and find the target. It should assert that the local angles of `GroupObj` and of each of the five objects equal the values captured in Start, with `obj5` included. A second test covers the lost state. It should assert that `GroupObj.position` equals the screen-to-world point from the main camera, and that its forward axis points at `Camera.main`, with no null reference raised from `Update`.